Saving the CreateNewTabs settings silently does nothing when the target folder doesn't exist. The failure is only logged at debug level, so callers believe the save worked and the user's tab configuration is lost. A failed save should surface to the caller as an error.

Today the save path of CreateNewTabs catches every exception, writes "Could not save 'CreateNewTab' info" at debug level and returns normally. A missing folder therefore looks just like success. I plan to keep the debug log entry and rethrow with a bare throw, so the original exception and its stack trace reach the caller. I don't want to wrap it, and I don't want to invent a return flag that callers could ignore. The load side has similar problems. It never disposes the resource stream, so I'll put it in a using block. It also logs its failure at debug level without the exception, so I'll raise that to log.Error and include the exception. Load still returns null on failure. Callers of Save probably need a look, since they may now see exceptions they never handled.

The test should pin down that Save throws an IOException-derived exception when the expected folder is absent. I'll point Environment.CurrentDirectory at a fresh, empty temp directory and assert with ThrowsAny, because the exact subtype (for example DirectoryNotFoundException) depends on how the path resolves. The test restores the original working directory in a finally block so other tests are unaffected.